The browse category position and the main tab position are saved under app-state keys named after screens, not after the values stored. That is ambiguous and risks clashing with other state kept for those screens. Each saved value needs a key of its own.

This presenter keeps `_currentCategoryIndex` across a city change. `SaveCurrentCategory` writes it with `View.SetAppStateCurrentCategory(AppStateName.BrowseCity, …)`. `RestoreCurrentCategory` reads it back under the same key, treats a stored 0 the same as nothing stored, and deletes the key after reading. The key is `BrowseCity`, which names a screen, not a category index. Anything else stored under that screen name would probably share the slot. A read-once delete could then also wipe another value. The main screen presenter has the same pattern with `AppStateName.MainScreen` for the tab index.

I'll replace each key with an enum member named for the value: `CurrentBrowseCategoryIndex` here and `CurrentTabIndex` for the tab. I'll add both to `AppStateName` and use the new key in all three places in each presenter (set, get, delete). Renaming the existing members in place would blur whatever else still refers to them, so I'd rather add new ones. That still needs a look. A value stored under the old key before an update is simply not restored, so the first category or Home shows, which is acceptable. A test should check that set, get and delete use the same key, and that after one restore a second restore falls back to the first category.